Importing DXF lightweight and 2D polylines gives wrong arcs whenever the polyline's own coordinate system is tilted out of the world XY plane. For example, a polyline whose extrusion axis is world X loses its bulged arcs entirely or gets arcs in the wrong plane. Bulged segments should come out as true arcs in the polyline's own plane, turning counter-clockwise about its axis as DXF defines them. That includes mirrored polylines whose axis is world -Z, which must keep importing correctly. Otherwise drawings that use rotated entity coordinate systems import with broken geometry.

Right now ReadDxfLwPolyline and the 2D polyline reader map each vertex into world coordinates with ecs2WorldMatrix. They then multiply every bulge by a scale taken as the Z component of the matrix applied to (0,0,1). AddEdge then builds each arc assuming the XY plane. It offsets the centre by crossing the chord direction with OCgp.DZ(), and it gives the OCgp_Circ an OCgp_Ax2 whose axis is also OCgp.DZ(). The comment even says this assumes the points lie in a plane parallel to XY.

That holds only when the entity's Z axis is world +Z or -Z. For -Z the scale is -1, so flipping the bulge sign reverses the arc direction, and the arcs come out right. For any tilted axis the scale is just the Z component of that axis. When the axis is world X, that component is presumably 0, so every bulge collapses to a straight line. For other tilts, the centre is pushed sideways within XY while the vertices sit in a different plane, and the circle is built about +Z, so the arc cannot pass through both points as intended. The root cause is that the turning axis is hard-wired to world Z rather than taken from the entity.

I will pass the entity's Z axis down as the normal. CreatePolyline gets an extra normal parameter that defaults to OCgp.DZ() when null, so callers that do not supply one keep building about +Z. AddEdge uses that normal both in the cross product that places the centre and in the Ax2 of the circle. With the arc built counter-clockwise about the polyline's own axis, the raw DXF bulge is already correct, so the scale multiplication goes away. The mirrored case then falls out for free, because a -Z normal reverses the turning direction as seen from world +Z. That is exactly what the scale used to achieve.

I could instead build every arc in ECS space about +Z and then transform the resulting edges with ecs2WorldMatrix. That would mean carrying a shape transform through AddCirc and AddLine. Passing a single direction is smaller and keeps the vertex mapping as it is. I also considered extending the scale trick, but no scalar on the bulge can move an arc into another plane.

Both the centre offset and the circle axis must use the same normal. If they disagree, the centre sits on the wrong side and AddCirc gets an arc whose sense does not match its endpoints. The conversion of ZAxis to an OCgp_Dir needs a ToOccDir helper, and I still have to check whether one already exists next to ToOccPnt. I should also check which other callers of CreatePolyline rely on the DZ default. The skip for segments shorter than 0.001 and the half-circle handling in the num computation stay unchanged.

A test should import two bulge-1 half circles from (0,0) to (10,0). The first has its Z axis along world X with elevation 3, so the arc lies in the plane x = 3. The second is mirrored with axis world -Z. Both edges must have length 5π. Their midpoints should be (3,5,-5), counter-clockwise about world X, and (-5,-5,0), counter-clockwise about world -Z. The first case fails today because the bulge is zeroed. The second guards against regressing the mirrored handling once the scale is gone.